When a search runs, the results list is scrolled sideways, and the user presses Search again, the new hits should show up normally with no message. That case has no test today. A regression there would leave users looking at a list that is blank or offset, or facing an unexpected error dialog, after an ordinary re-search.

The search form puts its hits into the FpSpread named Spd_SearchOnly. The existing tests cover a plain search, but none re-searches while the viewport is scrolled horizontally. If the form is narrow, the hit columns overflow. Moving the viewport's left column then makes the refresh reset the sheet while the view points past where the new columns start. That is probably where an exception or a wrong row count would come from. I am pinning this down in a test rather than checking it by hand, because the fault only shows up under this exact sequence.

The test runs Search("1", "A-") and narrows the form to width 500 so the columns overflow. It then calls SetViewportLeftColumn(0, ...) to move the left column one step past its current value and clicks Btn_Search again. It asserts that Hits(f) still has 2 rows and that ui.Shown is empty, meaning no dialog appeared. If the test fails, the form's refresh code probably needs to reset the viewport before reloading, and that code still needs a look.